The main window is gaining its own connect button, and it has to launch the same bundled proxy core executable that the control-plane service already starts. Right now the path to that executable is built inline inside the service's start routine, so nothing else can use it. The window's connection needs the same path so both always point at one file.

Today the start routine in this service builds the core path inline. It combines the application base directory, "Runtime", an "x64" or "x86" folder picked by Environment.Is64BitProcess, and "FlClashCore.exe", and hands the result to a new CoreClient. The main view model now gets a connect command and holds its own CoreClient, so it needs that same path. If I copied the Path.Combine into the view model, the two copies could drift apart, for example over the bitness folder or the file name. Then the window's connection and the control-plane core might run different binaries.

I'll move the expression into an internal static property on the service and have the start routine read from it. Internal is wide enough for the view model in the same assembly. The behaviour of the start routine should not change. The view model's connect path still has to be wired to this property, and that needs a look. A test could check that the property resolves under the base directory and uses the folder for the current process bitness.